The HTTP message sender classes each reach the network layer through the HttpMgr.Instance singleton. This file's layout-army, arena PVP fight, instance prepare/fight and raid instance prepare/fight senders do so, and so do the crusade, arena grab, task, account and mail senders. That hard-wires every request path to one global accessor, makes it hard to swap or intercept the HTTP manager, and keeps these senders out of step with code that goes through the app-level service access. All of these requests should go through the application's HTTP manager instead. Which messages are sent and with what arguments must stay unchanged.

Right now every sender in this file builds an rpc.PBBaseMessage, sets its action and the matching payload field (layoutArmy, arenaPVPFight, instancePrepare, instanceFight, raidInstancePrepare, raidInstanceFight), wraps it in an HttpMsg and calls HttpMgr.Instance.Request. The only dependency on the HTTP manager is that last call. So the need is simply to route the call through App.HttpManager, the app-level handle, rather than the static singleton, so the HTTP manager can be provided centrally.

I'm keeping the change to exactly the dispatch call. An alternative the code suggests would be to pull the repeated "build base message then request" into a shared helper. But the sender files vary: some pass a second HttpMsg argument (false or true), some use different variable names, and the mail senders set a shared callback slot first. Folding all that into a helper would widen the change well beyond the goal. A direct one-for-one substitution keeps each HttpMsg constructed exactly as before. That includes the single-argument form used here and, elsewhere, the explicit false/true flags. Those need to stay put, since the mail senders note that delete, favorite and attachment pass true while download and mark-read pass false.

The arena PVP fight sender builds some strings after the request is handed off, and they are never read. I'm leaving them as they are. Elsewhere, a comment in the tower sender says the fight request "goes through HttpMgr". After the switch it goes through App.HttpManager, so that comment probably wants rewording. The client-error sender uses fully qualified Base.NetWork names and needs the same treatment. Every other HttpMsgSender file has to change in the same way, and I should search the project for any remaining HttpMgr.Instance.Request callers. I also need to confirm that App.HttpManager exposes a Request taking an HttpMsg and is initialised before any of these senders can run, especially early ones like the check-version request.

A test should pin down that each sender still hands the manager an HttpMsg carrying the same action and payload, with the same second argument where one is given. It should also confirm that the request now reaches whatever App.HttpManager resolves to. A stub manager makes that observable.